Some numeric and enum properties on the Ifc4 profile and entity classes never get marked as specified when they are set. This happens when the assigned value equals the one the field already holds, which is usually its default, such as a thickness of zero. Such explicitly set values then drop out of serialized IFC output. Assigning any value through the setter should always mark the property as specified, whether or not the value changed.

Today each setter, for example Depth, Width, Thickness, FilletRadius, EdgeRadius and LegSlope here, wraps its work in a conditional block. That block is probably an inequality check against the current field. Inside it, the setter raises RaisePropertyChanging, stores the value, raises RaisePropertyChanged and then sets the matching m_…FieldSpecified flag. Because the flag sits inside the block, assigning the value the field already holds skips it. A freshly constructed object holds default values, so explicitly setting a property to that default leaves it unspecified, and the serializer probably treats it as absent.

I want to move the flag assignment out of the guarded block and place it right after it, still inside the setter. The change notifications stay inside the guard, so listeners still only hear about real changes, while the Specified flag reflects every assignment. I rejected two other routes. Dropping the guard would fire spurious change events. Setting the flags in constructors would wrongly mark everything as specified. One consequence is that assigning an unchanged value now flips Specified to true without any property-changed notification. That seems acceptable, but whoever binds to the Specified property should check it.

The same pattern repeats across the other profile classes (FlangeWidth, WebThickness, FlangeThickness, FlangeSlope) and the entity classes (PredefinedType, StartParam, EndParam). They all need the identical edit. A test should check three things. Setting a property to its default on a new object makes its Specified flag true. Assigning the same value twice raises the change events only once. The serialized output includes the explicitly set default.